On the Index Maintenance screen running under Mono, the row-count labels above the index grid and the index-items grid ("Indices: N rows", "Items: N rows") do not follow their grids. They do not refresh after Refresh loads the indexes or after another index is picked. The user sees stale or empty counts. Both labels should always show how many rows their grid holds once it is filled, on Mono just as on .NET.

Right now IndicesLabel and KeyValuesLabel are updated only in the DataBindingComplete handlers of KeyGridView and KeyValuesGridView. On Mono that event fires when a grid is first bound. It does not fire when its binding source later takes a new list, and that is exactly what happens when Refresh reloads KeyBindingSource or a new key is selected and KeyValuesBindingSource is refilled. I could set the label text wherever the code assigns the lists. That would scatter the formatting across the form and miss any other place that swaps a data source. Instead I'll have each handler also handle its binding source's DataSourceChanged, which comes once the grid holds the new rows. The handler signatures then have to widen to EventArgs, because one method now serves both events. On .NET both events may fire, but the label just gets the same text twice, which is harmless. I'll leave a comment explaining the Mono behaviour. I should check whether ResultGridView has the same issue; it may not, if it is bound differently.

In the existing test for rebuilding the REGION index, I'll capture both label texts after selecting REGION. The check is for "Indices: 3 rows", matching the three current keys, and "Items: 2 rows" for REGION's values. That pins the labels to the lists the grids actually show.